In DragObject_Object, the drag-and-rotate code stores the dragged object's child colliders in a local array whose name, componetes, is misspelled. Across the project, local variables have careless or meaningless names, and that makes the scripts harder to read and search. This one should be spelled correctly, as componentes. The behavior of dragging, collision checks and rotation must not change.

In the drag step, the method zeroes the rigidbody's velocity and angular velocity. It then collects every child Collider with GetComponentsInChildren into a local array named componetes and rebuilds myBounds by encapsulating each collider's bounds. The same array is used twice more. Its Length is checked before the raycast that guards movement toward targetPosition, and checked again before the RotateAround calls around myBounds.center. The name is simply a typo for componentes. The other scripts are getting the same kind of cleanup, with names like holaHola, aaa and xd replaced by descriptive ones, so fixing this typo fits that effort.

This is a pure rename of a local variable, so the only care needed is to catch every use: the declaration, the foreach over the colliders, and both Length checks. If I miss one, the script will not compile, and the compiler will catch it. I am not changing the Length >= 1 conditions, the clamp on moveLimit, or how the bounds are built. The variable is local, so nothing outside this method can refer to it. No new test is needed. It is enough to confirm that the script compiles and that dragging and rotating an object works as before.